The local variables in the heartbeat routine of the saturation monitor use a leading underscore (_heartRate, _saturation, _monitorInterval). That style is usually kept for fields, so in this method it makes plain locals look like class state, and a reader has to check the declarations to tell them apart. I want these locals renamed to the ordinary camelCase form so the method reads clearly. The monitor must behave exactly as before: same timing, same tone selection, same handling of a zero heart rate.

HeartBeat reads the heart rate and saturation from VarManager on every call. If the heart rate is zero or less, it re-invokes itself after one second and returns. Otherwise it computes 60 divided by the rate, schedules the next HeartBeat at that interval, and then picks one of five beep clips by saturation. Exactly 100 plays the first clip, then come the bands at 95 and above, 90 and above, 85 and above, and below 85. The only problem is naming. The three locals carry an underscore prefix that suggests fields, and that hurts readability without changing any logic.

I'll rename _heartRate, _saturation and _monitorInterval to heartRate, saturation and monitorInterval. Every use sits inside this one method, so the change stays local. Before I do it I still need to check that the class has no field already called heartRate, saturation or monitorInterval. A local with the same name would shadow it silently. I'm deliberately not touching anything else here, even where the code invites it: the exact float comparison against 100, the last `else if (saturation < 85)` branch that could simply be an `else`, the missing space in the Invoke call, and the string-based Invoke. Folding any of those in would mix behavioural or stylistic edits into what should be a pure rename.

No other code needs to change, because these are method locals and the "HeartBeat" string passed to Invoke stays as it is. To confirm nothing shifted, a test or quick play check should pin down three things. A rate of 75 gives a 0.8-second beat. A rate of zero re-checks after a second with no beep. Saturations of 100, 97, 92, 87 and 80 each map to the same clip as before.